The channel-editing screen in the phone app's chat (creating or editing a conversation's title and members) needs to run on the app's current view-model stack. It must open from the chat and save the new channel to the server, so the chat shows that channel with its chosen members.

ChatConversationVM derives from TreeRelationModel, so it overrides a Version property (returning 0) that this base needs. Its Items list is an ObservableListCollection. The screen now has to work with the online chat's ChatConversation, which carries its ChatRoom and its member identities. It also has to be reachable from the chat's AddChannel flow and driven from a test, which awaits the shown screen, sets Title and SelectedItems, runs Ok and closes it. I am moving the class onto VendoViewModelBase. With that base the Version override probably has no purpose, so I am dropping it. I am also switching Items to the standard ObservableCollection, which still gives the list change notifications for the UIList binding.

I still need to check that the constructor and the Ok logic use only members that VendoViewModelBase provides, since TreeRelationModel-specific calls would break. Multiple selection through SelectedItems must keep working. The test should pin down that a channel created on this screen ends up as the chat's current conversation, with the entered title and the selected members.